The wholesale entry test presses Save by firing its click handler directly, so it passes even if the button sits off-screen or is clipped outside the main window's document area. The test should first confirm that Save is fully visible inside the MDI client area, where a user would actually click it, and only then press it.

Right now the test fills row 0 of the grid (Touch 91.6, Rate 5000) and checks the computed Pure and Amount. It then calls Raise on BTNSave's OnClick and goes on to read Cash_Header. Raising the handler skips any layout check, so a form that lays out too wide or too tall, leaving Save partly or wholly hidden, would still pass. The neighbouring tests are getting the same treatment, checking that a control is where the user sees it before clicking it.

I'll fetch the button with Ctl and take the single MdiClient from main.Controls. I'll convert both client rectangles to screen coordinates and assert that the area's rectangle contains the button's, which rejects partial overlap as well. The assertion message will be the button's screen rectangle, so a failure shows where it ended up. After that I keep using Raise for the click, so the voucher checks (WS-1, today's date) stay as they are. If the layout is wrong, the form's sizing needs fixing, not the test.